Update groups registered with the JET32 adapter while it is still connecting or temporarily offline are only stored locally and never reach the adapter's cyclic update, so their values never refresh. Groups should register whenever an adapter exists, and stopping the service should close the JET32 connection.

When a jetUpdateGroup is added, it always goes into _jet32UpdateGroups, but it reaches _jet32Adapter.CyclicUpdate.AddGroup only if ConnectionState is JetConnectionState.Online at that moment. A group added during connection setup or an outage stays in the local list. Unless some reconnect path re-adds the list, which I still need to check, that group is never cyclically updated. I'll register with CyclicUpdate whenever the adapter is non-null. This assumes CyclicUpdate accepts groups while offline and starts servicing them once online, which I need to confirm. If it doesn't, any existing re-add on reconnect could register a group twice.

The stop path clears setup-mode state and stops _loopTimer but leaves the adapter connected. I'll call _jet32Adapter?.Disconnect() there, with null-tolerance. Tests should show that a group added while offline is updated once the adapter comes online, and that stopping the service disconnects the adapter.